When an AR payment row is imported from Excel with a blank DocNo, it is not treated as a new receipt. The mandatory-field and zero-rate checks for new receipts are skipped for it. A blank DocNo should count as a new receipt, the same as an unknown DocNo, so these rows get the same validation.

At present, docNoEmpty is set only when the trimmed DocNo is non-empty and ARPaymentTable has no row with that DocNo. A blank DocNo therefore leaves the flag false. Such a row skips the new-receipt branch, which the flag gates together with DebtorTable.Rows.Contains, even though a blank DocNo can only produce a new document. The fix is to change the condition from "non-blank and not found" to "blank or not found". Short-circuiting also skips the Select lookup when the DocNo is blank. I keep the misleading name docNoEmpty, because other code probably reads it. Instead I correct the comment above it so that it says blank or absent.

The same condition appears in the ARCN, APPayment and JournalEntry importers, and they need the same correction so all of them agree. A test should cover three cases. A blank or whitespace-only DocNo row with a missing mandatory field, or a zero rate, should now fail. An unknown DocNo should still be validated as new. An existing DocNo should still skip those checks.